When the marigold glows, its sequences start every interval without waiting for the previous one. With the default interval the glows overlap, and the plant can end up stuck in the highlight tint instead of its own colours. Once it stops glowing, for example when moved back to the bench, it should always return to its original colours.

Each highlight sequence reads every child Renderer's material colour into a local dictionary before tinting, and later writes those values back. With a 1 s interval and 2 s of fades, a new sequence often starts while an earlier one still has the tint applied. That later sequence records the tint as the "original". When it finishes, it writes the tint back, and the plant stays discoloured.

I could stop the previous coroutine before starting a new one, or count active sequences. The smaller fix is to move the dictionary to a field and record each renderer only the first time it is seen. Every sequence then restores from true originals, and whichever sequence ends last leaves the real colours. Renderers that appear later are recorded the first time a sequence runs after they exist. A test should place a marigold with a 1 s interval, let the glows overlap, move it to the bench, wait, and check that every renderer's material colour matches what it was before placement.